The `Main` window class, like other WPF windows and user controls in the solution, hand-declares `Friend WithEvents` fields for controls that are already named in its XAML. Those duplicate declarations probably clash with the fields the XAML build generates and make the build fragile. Each named control should be declared in exactly one place, with event wiring still working.

Near the top of `Main`, right above `BringProjektIntoVisibleViewTimer`, the class declares `Friend WithEvents` fields by hand. They include `borWait`, `txbInfoText`, `txtNotizen`, the `radtabPlanung` tab control and its tab items, the embedded `Stundenerfassung`, `MitarbeiterJahresübersicht` and `ucDruckAuswahl` user controls, `radcboBauleiter` and `radgrdProjekte`. These look like XAML-named elements. The XAML compiler probably already emits equivalent fields in the generated partial class, so declaring them again risks duplicate-member errors. I am deleting these hand-written declarations and not renaming or suppressing the XAML names. The XAML should stay the single source of truth, because other partial-class files of `Main` and other classes such as `DruckAuswahl` are being cleaned up the same way.

The edge case is `Handles` clauses. They need the generated fields to be `WithEvents`. I still need to check that every removed name really carries `x:Name` in the XAML, or the handlers stop compiling. `BringProjektIntoVisibleViewTimer` is not a XAML element and stays. A clean build and a quick smoke test of the tab switching and printing handlers are the real check.